The deposit slip screen still refers to journal types, grid types, grid styles and value-list kinds by old names that no longer match the shared naming the payment and transfer slip screens are moving to. As a result the three slip screens disagree about what they are called, and the deposit slip will not stay in step with the common slip base. The deposit slip should identify itself, filter and order its saved slips, tag its search button, style its grid and bind its account, sub-account, tax and tax-calculation lists in the same terms as the other two slips, without changing what the user sees.

Right now `DepositSlip` passes `BTRConst.JournalType.Deposit` to its base constructor. It filters the journal table with `(byte)BTRConst.JournalType.Deposit` before sorting by `SLIP_NO`, and tags `UBtnJnlSearch` with `JournalGrid.GridType.Deposit`. It sets the grid style to `BTRJournalGridStyle.LIGHT_TYPE`. In its value-list handler it switches on `BillData`, `SubAcc`, `TaxDiv` and `TaxCalcDiv`. The payment slip uses yet another set of names (`Shikiri`, `ACCOUNT`, `SUB_ACCOUNT`, `TAX`, `TAXCALC`), and the transfer slip uses `FURIKAE`. Each screen grew its own vocabulary, and the shared base now expects one.

The slip base maps its `JournalType` argument to a grid type. It checks for `JournalType.DepositSlip` and `JournalType.PaymentSlip` and falls back to `TransferSlip` for anything else. If the deposit slip keeps passing a name that isn't `DepositSlip`, or that name stops existing, it silently lands in the transfer branch, or it fails to build. So I switch the constructor argument, the `JOURNAL_TYPE` filter and the search-button tag to the `DepositSlip` members. I use `StyleJnl01` for the grid style, which is also what the payment slip now uses. The value-list cases become `Account`, `SubAccount`, `Tax` and `TaxCalc`. I'm only renaming references, because the bodies are already identical in spirit to the payment slip's. Pulling the value-list handler up into the base is tempting but is a larger move. I'd rather first get all three screens speaking the same enum names.

The `BillData` case deserves a look. Its comment says it is the account-selection list, and it applies the `ACC_DIV = 1 AND ACC_ID <> 0` filter. I need to check whether `BillData` ever carried the same value as the account list type. If it didn't, the deposit slip's account lists may not have been bound through this path at all, and the rename changes behaviour rather than just spelling. That is the intent, but I want to know which it is. The same applies to `LIGHT_TYPE` against `StyleJnl01`. I should confirm the deposit grid ends up looking as it did. If it doesn't, the grid should at least match the payment slip deliberately.

The `Select` filter casts the journal type to `byte` and compares it with stored `JOURNAL_TYPE` values. The numeric value behind `JournalType.DepositSlip` must equal the one behind the old `Deposit`. Otherwise existing deposit slips vanish from navigation. The same concern holds for the payment and transfer members, and for whatever other callers still use the old names. Those other callers need a look across the project.

A test should pin down four things. Constructing the deposit slip yields the deposit grid type in the base. Loading a journal table with mixed types lists only deposit rows, ordered by `SLIP_NO`. The search button carries the deposit grid type. Raising each value-list event binds both debit and credit sources, with the account filter applied.